The console window still opens and closes itself through an old console reference instead of the manager that now keeps the game's windows. Toggling, Escape and the console key should open and close it through that shared manager, like the other windows.

ConsoleSdtd checks whether it is open and calls Open and Close on this.guiConsole. That happens when it is toggled, when Escape is pressed, and when the console key at default_inputKeys[17] is pressed. The window base class now carries a windowManager field of type GUIWindowManager, which keeps open windows by id and drives Update and DrawWindow. The console should go through that field. If it kept its own reference, it could fall out of step with the manager's openWindows list, and IsModalWindowOpen would no longer reflect the console opening as modal.

I swap all four call sites to this.windowManager and keep the same arguments. That means IsWindowOpen(ConsoleSdtd.WindowName), Open(this, true) and Close(this). GUIWindowManager.Add only sets windowManager for the windows it registers itself. So I still need to check how the console created in GameManager.Awake gets its manager, probably from GameManager.windowManager in its constructor. Otherwise the first toggle would hit a null reference. A test should open the console, check that the manager reports it open and modal, then press Escape and check that it is closed.